Reading a blank card crashes the card parser. The logout date decodes to month 0, and the date conversion throws. A blank card should read cleanly instead, with the logout time left as the minimum date value.

Writing a card also reports success too readily. Only the last data block's result counts, so an earlier block that fails to write goes unnoticed. The write should report failure if any block fails, so callers can trust the result.

In the card-reading routine the logout date comes from bit fields in bytes 13 and 14 of the first data row: seven bits of year, four of month and five of day. These are formatted as a yyyy-MM-dd string and passed to Convert.ToDateTime. A blank card gives month 0, the string is not a valid date, and Convert.ToDateTime throws. I'll switch to DateTime.TryParse with FLogOutTime as the out target. On failure it sets FLogOutTime to DateTime.MinValue, which is a clear "no date" marker, and the parse no longer throws. Other impossible dates, such as day 0 or month 13 and up, get the same treatment. Nothing else in the balance decoding needs to change. I could add an explicit month-zero check, but that would still let other bad day values throw. TryParse covers every case at once.

The write routine writes block 0, the command marker, first. Only if that succeeds does it loop over the block1 chunks. Each call currently overwrites ret, so a failed middle block is hidden when the final one succeeds. Combining the results with &= makes ret false if any block fails. The loop keeps attempting the later blocks either way, which matches the current behaviour. I'll update the comments to describe both new behaviours.

Tests should check three things. A blank card, with month bits 0, parses without an exception and gives LogOutTime equal to DateTime.MinValue. A valid date still decodes correctly. A simulated WCB failure on a non-final block makes the whole write return false.